The project is moving to a newer version of the LiteNetLib networking library, and the network client class no longer builds against it. Its send method, manager setup, connect call, error handler and unconnected-message handler all use types and signatures the new library has dropped or changed, and the listener interface now expects a handler for incoming connection requests. The client needs to compile again and behave as it did before: connect to the pending server with that server's connection key, send messages, and report errors. Without this, online play and every other networking feature are blocked.

Right now the client builds its NetManager with the listener and serverStruct.ConnectionKey, then calls Connect with only address and port. SendWriterToServer takes a SendOptions value. OnNetworkError takes a NetEndPoint and an int error code, and OnNetworkReceiveUnconnected takes a NetEndPoint and a NetDataReader. The connect log prints newServerPeer.EndPoint. None of this matches the new LiteNetLib. It has DeliveryMethod, System.Net.IPEndPoint, SocketError and NetPacketReader, and it takes the connection key at connect time, not in the manager's constructor.

I'm keeping each edit close to a one-for-one swap so the client's behaviour doesn't change. The manager is built with just the listener, and the key moves into the call Connect(address, port, serverStruct.ConnectionKey). The existing comment says the key still has to match the server's. SendWriterToServer takes a DeliveryMethod. The two callbacks take the new parameter types, and the error log still prints the code. For the connected log I print the peer itself and no longer rely on EndPoint. Its string form probably still shows the address, but that is worth checking. The interface also requires OnConnectionRequest. A client only ever connects out, so I reject every request rather than accept it and have to handle an unexpected peer.

Other code still has to change with this. Every caller of SendWriterToServer that passes a SendOptions value must move to a DeliveryMethod, and those call sites still need a look. The server class gets the matching changes in the same pass. It reads Id where it read ConnectId, renames discovery to broadcast, and moves its key handling. I still need to check its own connection-request handling. A test should confirm three things. A client with the right key connects and reaches the Connected state. A client with a mismatched key is refused. Any attempt to connect into a client is rejected.